In the System Config form, the run-version list shows whole paths instead of folder names when paths use forward slashes. It also opens without showing the version currently in use. A later Save can log field names left over from an earlier session instead of just the field the user changed.

The constructor fills runversion from the subdirectories by cutting each path after its last backslash. With '/' separators, LastIndexOf returns -1, so the whole path becomes the item. I'll cut at the last of either separator with LastIndexOfAny, and make the same fix where the folder browser trims ProjectMaster paths. The combo's Text is never set, so the form shows no current version. I'll set it to mainform.version once the items are filled. The handlers are attached only after loading, so this should not enable Save or add to mod.

mod is probably kept across form instances, since a fresh form can log names it never saw edited. So I'll clear it just before attaching the handlers. Tests should pin down that a new form shows "1.0", that picking 9.9 enables Save and writes line 1 of sysconf, that 9.9 survives a restart, and that a later Year Px save leaves the version alone and logs only the Year Px message.